The scene table lumps Character_CADEdit into the same entry as Character_CharaDetail3. That entry should describe only the character detail screen: its Character_CharaDetail2 object and the return button that calls OnClickReturn. CAD editing should be its own scene, with Character_CADEdit and the ADVStd object it needs. As things stand, the character detail screen lacks its return-button wiring, and CAD editing is not set up as a scene of its own. Also, the header comment should describe prefab fields accurately: they have "Prefab" somewhere in the name, not necessarily at the end.

Each entry in this table is an array whose first string appears to name the scene, followed by object specs of the form "[Parent/…/]Name[:Class]". Some specs add ">Target.Method" to wire a button, as in the card-select cells. The entry that starts with Character_CharaDetail3 holds Character_CharaDetail2 and Character_CADEdit together. So the detail scene probably also builds the CAD editor, and nothing hooks up a return button on the detail screen.

I am splitting it into two entries. The detail entry keeps Character_CharaDetail2 and gains "Character_CharaDetail2/button_return:UIButton>Character_CharaDetail2.OnClickReturn", following the existing UIButtonMessage pattern but using the UIButton class. The new "Character_CADEdit" entry lists Character_CADEdit itself plus ADVStd. It mirrors neighbours such as Character_DepotEdit, whose scene name and object name coincide. I could have left CADEdit in the old entry and only added the button. But if the two screens are separate scenes, merging them builds the wrong objects when either loads.

I also need to confirm a few things elsewhere. Whatever indexes this table by position probably needs checking, because inserting an entry shifts every later index. Character_CharaDetail2 must have a child or field named button_return and a method OnClickReturn, and Character_CADEdit must work with ADVStd. I am correcting the header comment as well: the field-name rule is "Prefab in its name", which matches m_ListCellPrefab-style names. A test should load both scenes and check that each has exactly its listed objects and that the return button calls OnClickReturn.